The toggle in ViewCurrentTrick names its loop variable CurrentCardsInList, which reads like a collection rather than a single card. The show and hide loops are harder to read than they need to be. They should use a clear per-card name, with behaviour left exactly as it is.

The toggle checks isVisible. When it is false, the method walks CurrentCardViewer's CardStackView.cardObjectList and enables each card's SpriteRenderer. Otherwise it disables each one. Either way it then flips isVisible. The loop variable is called CurrentCardsInList, a plural-sounding name for what is one GameObject per iteration. That misleads a reader of both branches. The same kind of unclear local naming (checkDealerCount, predeckcount, player1, g/g2/g3, cm) is being tidied in the game-manager and card-play scripts alongside this, and those loops already settle on card.

I'll rename the variable to card in both foreach loops. I won't restructure the two branches into a single loop setting enabled = !isVisible. That would fold them neatly, but it changes the shape of the code, and the goal here is naming only. Since the variable is local to each loop, nothing outside the method is affected. A quick check that toggling still shows and then hides the trick cards is enough.